The message element readers and writers for static positions, strings, text alignment, image scale and UV rectangles no longer fit the rest of the messaging code. They implement an element interface and use value types whose names and members no longer match the current ones, and the texture rectangle type the UV writer needs does not exist. They should work with the current interface and value types so these field values can be written and read again. The byte layout already on the wire must not change, because existing data and peers depend on it.

Today each of these sealed classes implements MessageElementReader through a write(object, BinaryWriter) and a read(BinaryReader) method. Each exposes a const TYPE_NAME string literal and a static VALUE_TYPE. The value types they name are StaticPosition, TextAlign, ImageScale and FloatPair, and they touch members such as xPosition, labelId, x and y. The element interface the callers work through is now BD, with A for writing and B for reading. The value types are SK, EK, XK and F, and their members are se and sf on SK, A and B on XK, and at and au on F. So these classes need to be brought over to that interface and those types. Nothing else about them should change.

Why the members have these names is unclear to me. I follow whatever the current types declare and leave naming alone. The TYPE_NAME values should come from the shared string lookup that the rest of the code uses, XOB.A, with the index that belongs to each reader. That lookup is a call rather than a literal, so TYPE_NAME has to become static readonly instead of const. I should probably check that no switch or attribute uses TYPE_NAME as a compile-time constant, because that would stop compiling.

The byte layout has to stay exactly as it is. The static position stream is a float array and then a label array, each as an Int32 count followed by its elements. Labels go out as Int32 but are held as floats. I keep writeFloatArray, writeIntArray and their read counterparts as they are, and only retarget the fields they read from and fill. The UV rectangle stays in the order position x, position y, size x, size y on both sides, as its comment requires. Alignment is still written by enum name, so the horizontal and vertical member names are effectively part of the format.

The alignment reader currently builds a TextAlign with a parameterless constructor and then sets both fields. With EK I would rather parse both enum values first and pass them to the two-argument constructor. That reads more cleanly, and it is probably the form EK supports. If a name fails to parse, Enum.Parse throws before anything is built, which is the same failure the old code had. For the UV writer, UVRect has to exist as a small sealed class with a position and a size, both F, and a constructor that takes the two. The string writer only needs its interface methods renamed and its TYPE_NAME taken from the lookup.

A round-trip test should pin down the behaviour. I write a value through A into a memory stream, rewind it and read it back through B. For alignment, a non-default pair such as RIGHT with TOP should come back unchanged. For image scale, a non-integral value like 1.7 should survive, since scale is written as a raw single. For static positions, the float offsets should come back exactly. The labels should show the Int32 truncation on purpose: 2.9 should read back as 2, and -1 and whole values should stay as they are. That makes the lossy label path explicit instead of surprising.

Edge cases to keep in mind are empty arrays, where only the count is written, and negative labels, which the Int32 path carries fine. Enum renames are the main thing that can silently break stored data. A UV rectangle round trip would also be worth adding later to guard the field order.